The temporary spawn-card search window comes up empty in real use. Its card list is never filled, so pressing S and typing a name finds nothing, and the only test of it fills the list by hand through a private field. The search should list the title of every card the card database supports, so that typing part of a name narrows the list to the real matching cards. The test should check it against the real database and not a stub list.

Right now TempSpawnCardUI keeps an mCards list, and as far as I can tell nothing in the component fills it. The world test works around that by reaching into the private field and adding "Ice Wall", "Enigma" and "Hedge Fund". It then asserts that pressing S yields three filtered entries, and that typing "EN" leaves only "Enigma". So the test passes while the feature is useless in the game. The cause is simply that nothing seeds the list from the card data.

I'll give the component a Start that adds every title from new CardDatabase().GetSupportedCards(). The list is then ready before the first frame. Start fits better than filling it lazily when S is pressed, because the scene harness already calls Awake and Start in scene.Start(). It also keeps the list built once. Building a fresh CardDatabase there is cheap enough for a temporary tool. Injecting one would mean plumbing the tool doesn't need.

The test then has to stop seeding the private list. It should compare the count after S against the database's supported-card count. Next it types "wall" and expects exactly "Ice Wall", "Wall of Static" and "Hadrian's Wall", in database order. That pins down that the filter is case-insensitive and matches anywhere in the title. The arrow sequence should still leave mIndex at 1 within those three. Typing a space then narrows "wall " to "Wall of Static" alone and resets mIndex to 0, and Escape closes the window as before. The expected names depend on the database contents, so if a card with "wall" in its title is added later, this test needs an update.